The network code spells out characters and values as bare numbers or redundant casts: the newline is written as (char)10, the '|' separator as (char)'|', and so on. This makes the parsing hard to read. I want these replaced with readable literals and framework names, with identical behaviour.

In this file, the receive path decodes the buffer with ASCIIEncoding. It then splits the text on (char)10, so each line goes separately to ProcessReceivedData. That method splits the first element on (char)'|', and if there are more than two parts, it hands them to DeviceInfoConverter. Both casts are noise. (char)10 hides that the separator is the newline, and (char)'|' casts a char to char. Writing '\n' and '|' gives the same char values, so the lines and fields produced do not change. Empty lines are still skipped by the Length check.

I am making the same two replacements in the other receiver that has its own Receive and ProcessReceivedData, so the two stay consistent. The wider cleanup also uses IPAddress.Loopback, (char)Keys.Enter and SocketError.TimedOut in place of magic numbers. That makes the local WSAError enum redundant, and it is probably worth a search to confirm nothing else still uses it. For a test, I would feed a buffer holding two newline-separated lines, one being device info with '|' fields. Both should be processed as before.